Three problems in the workspace form need fixing. Closing the program can fail if a second launch opens a test while a save prompt is showing. A new test's document and answer-sheet views are laid out before they have the printer's page. Legacy .sht files chosen from the recent-documents list do not open as legacy tests. Each should behave correctly.

FormWorkspace_FormClosing loops directly over _testDocs and asks each test IsOkToClose. That call shows a dialog, and while the dialog is up a second launch of the program can hand us a file, which gets added to _testDocs. The For Each is then iterating a collection that changed under it, which throws. I'll iterate over a snapshot, a new List copied from _testDocs. Only the tests open when closing began are asked. That seems acceptable, though a test opened during the prompt is then not asked to save. The other fix would be to block opening during close, but that needs wider changes.

In NewTest, AddTest builds the views, and only afterwards do we call SetPrinterAndPageSettings on the document and answer sheet. So the design view's layout reflects the wrong page. Setting DocumentMustRedraw and AnswerSheetMustRedraw on MyDesignView makes it lay out again. This is cheaper than reordering AddTest, which other callers probably rely on.

RecentDocument_Click always calls OpenTest with the path alone. Open Legacy Test adds .sht paths to the same list, so those should open as legacy. I'll pass a flag that is true when Path.GetExtension equals ".sht", compared case-insensitively. A test should reopen a legacy file from the recent list and check its items. Another should cover page settings surviving Page Setup and reopen.